The gross payroll allotment enumeration has only its sheet-style members, ending at PaymentCardSheet, but values such as AddExtra, EXTRA, FIXED, FixedAllotment, PaymentCard and None also need to be representable. Those names should resolve to members without changing the numbers of existing ones.

Today the enum's members, AddExtraAllotmentSheet and PaymentCardSheet among them, carry no explicit numbers and take their ordinals from position. Each has an EnumValueData Name and KeyValue. Anything that parses or maps a string like "Add_Extra", "FIX_ALLOTMENTS" or "None" onto this type has no matching member. I append the extra names after PaymentCardSheet with explicit values from 4 to 13. That keeps every existing ordinal where it is, since persisted or serialized integers probably depend on them. Starting at 4 assumes PaymentCardSheet sits at 3 implicitly, which I should confirm. Several other enumerations get the same kind of additions.

The new members have no EnumValueData attribute. Helpers that list members by KeyValue or Name probably skip them or fall back to the raw name, and that still needs a look. Near-duplicates such as AddExtra and Add_Extra, or FIXED and FixedAllotment, stay separate members with distinct values. A test should check that the existing members keep their ordinals, that each new name parses to its stated value, and that case-sensitive parsing tells EXTRA and ExtraAllotment apart.